When the repositories run on in-memory storage with no data provider, asking for a batch's tasks returns every stored BatchTask whatever batch ID is given. Only the tasks belonging to that batch should come back, so in-memory runs and tests behave like the database query.

Right now GetItemsWithBatchID checks whether dataProvider is null and, if so, returns _items directly. The batchID argument is never used, which matches the old comment. Callers in memory therefore get tasks from every batch, and anything built on that result, such as listing or counting a batch's tasks, is wrong whenever more than one batch is stored. The fix is to take the stored rows from Get() and keep only those where BatchID equals batchID, then materialise the result with ToList(). That gives callers a snapshot instead of a lazy view over the store, and it needs System.Linq.

I could have gone through the base Get(parameters), which now filters in memory by matching each parameter name to a property. Filtering on BatchID directly is clearer here and does not depend on how this method's database query names its parameter. The same kind of in-memory filtering is going into other repositories as well. A test should store tasks from two batches and check that only the requested batch's tasks come back. It should also check that an unknown batch ID gives an empty list rather than null.